Under Mono, controls on the tab pages extend past the window's edge. Answering "Yes" to the closing prompt should save the diary just as the Save button does. Opening an entry should not wipe a "can't decrypt" password warning from the status bar.

Right after InitializeComponent the form keeps its default scaling. Mono appears to scale the tab pages' controls a second time, which pushes them past the window's edge. Turning AutoScale off just after InitializeComponent, before ApplyAlternateLanguage, should prevent that. On closing, a "Yes" calls _engine.saveLocalEntry(_entry) directly. That probably writes whatever _entry last held, not the current text boxes, and skips anything else cmdSave_Click does, such as name or encryption handling. I would rather reuse cmdSave_Click with the same sender and e than copy its logic into the closing handler. I first clear chkConnected so the save on exit stays local and does not try the remote store while the window is closing.

When an entry is opened and found, the status bar is always cleared. That wipes _SBCantDecryptPwd, which was probably just set while loading the entry, so the user never sees the decryption problem. The else branch should clear the text only when it is not that message. The not-found warning stays as it is. Tests should pin down three things: a "Yes" at close stores the typed text locally with Syncd "no", the can't-decrypt message stays visible after opening, and the tab pages' controls fit inside the window.